In the immediate window, the bitwise operators AND, OR, XOR and NOT on two booleans do not give back a plain boolean the way users expect. "TRUE AND FALSE" should evaluate to FALSE and "NOT FALSE" to TRUE, so that logical expressions typed into the window read as logical results. The behaviour needs a test that pins it down.

In the command processor, EvaluateExprement handles And, Or, Xor and Not on dynamic operand values. It wraps every result in ShrinkNumberDouble, whatever the operand type. A bool result therefore goes through a number-shrinking helper meant for numeric values. Not also applies ~ to the operand, and ~ on a bool is probably rejected by the runtime binder. So NOT FALSE probably raises an error instead of giving TRUE. I keep the numeric path as it is. When the first operand is a bool, I return the raw &, |, ^ result, and for Not I use ! instead of ~. Integral operands still get shrunk. A mixed pair such as bool and int still goes to the binder and, as the comment says, ends up as InvalidOperationException.

The test reaches the non-public EvaluateExprement through reflection on an uninitialized CommandProcessor, the same way the TRUNC test beside it does. It parses "TRUE AND FALSE", "TRUE OR FALSE", "TRUE XOR FALSE" and "NOT FALSE". It then asserts that the results are exactly the booleans false, true, true and true.